The expression calculator mishandles a minus sign that directly follows another operator, as in "2*-3" or "2 * -3+1". It should treat that minus as negation, with or without spaces around the operators, so "2 * -3+1" evaluates to -5.

When the infix-to-postfix loop meets a '-', it decides between unary and binary mainly by looking at the operator stack, for example whether '(' is on top, which makes "2*(-3)" work. A minus right after '*' or another operator is pushed as an ordinary binary operator, so "2*-3" goes wrong. There is a second problem: `previous` is set to every character, spaces included. In "2 * -3" the character before '-' is then a space, and any check on `previous` cannot see the '*'.

I will add a branch that looks at `previous`. If it is one of "+-*/", the minus is pushed as '#', which is probably the unary marker already in use. This check comes before the '(' check. I will also stop updating `previous` on spaces. Other code that reads `previous` now sees the last character that is not a space, so I need to look at those places. "2--3" should come out as 2 minus negative 3. The test should pin "2 * -3+1" to -5 and keep the existing cases, "2*(-3)" and "(3-2)", passing.